The pause screen reads and writes its BGM and sound-effect toggle prefs using bare 1 and 0, and other scripts do the same for their own on/off prefs. Buff kinds and window indices are also passed around as raw numbers. Readers have to guess what each number means, and the stored on/off value is repeated in many places that must all agree. The pause toggles should express "on" and "off" through one shared, named definition of the stored values, with no change in behaviour.

Today `PauseEventHandler` decides whether BGM or effects are on by checking whether `PrefManager.instance.getIntValue(...)` equals 1. This happens both in `loadAndApplyToggleState` and in `toggleBgm`/`toggleEffect`. On toggle it writes 0 or 1 back. Nothing is broken, but the meaning of 1 and 0 lives only in the reader's head. The same literals are repeated in `HiddenItemManager` and `ScrollViewManager`, so if the stored encoding ever changed, every caller would have to be found by hand.

I'll give `PrefManager` named `TRUE` and `FALSE` values and use them everywhere these booleans are read or written. The values have to stay at 1 and 0 so existing saved prefs keep their meaning. I considered adding bool getter and setter helpers on `PrefManager` instead. But every caller here already uses `getIntValue`/`setIntValue`, and named values keep this a pure substitution with no new code paths. The comparison stays an equality check against "true", so any stored value other than 1, including a missing pref, still reads as off and takes the else branch.

In the same pass, I'll give `BuffManager` named kinds (`HEIST`, `ATTACK`, `HEAL`) to use in its switch and in `Enemy`'s `turnOn` calls. `WindowManager` gets names for the pause and result windows used in `GameManager`. Those constants probably need to be defined with matching values, which I still need to check against how each window array is ordered. A test should confirm that toggling twice returns each pref to its starting value and the matching sprite. It should also confirm that a pref stored as 1 before the change still loads as on.